In the particle wait test coroutine, the local variable holding the prefab's spawn position is named `prefabXform`. That name suggests a transform, but it holds a position. Readers of this example may misread what gets passed to `Spawn`. Rename it so it says what it holds, with no change in behaviour.

The coroutine reads `particleSystemPrefab.transform.position` once into a local named `prefabXform`. It reads the rotation into `prefabRot`. It then passes both, with the prefab, to `particlesPool.Spawn` in three places inside the loop. The first spawn waits while `IsAlive(withChildren:true)`, polling every 3 seconds. The second instance is despawned after 2 seconds, and a third spawn follows. The name `prefabXform` reads as a Transform. Next to `prefabRot`, that is misleading: someone could assume the spawned instance copies the full transform, or that the value tracks the prefab's transform live. In fact it is a position captured once before the loop.

I will rename the variable to `prefabPos`, to match the `prefabRot` pattern. I am not passing the transform itself, because the `Spawn` overload here takes a position and a rotation. All three `Spawn` calls must use the new name. The rename is local to this method, and the behaviour stays identical, so no new test is needed. The existing test scene should still spawn and despawn as before.